When the seller (利用会社) master opens in new-registration mode, its grid is empty, so there is nowhere to type the new company. It should open with one blank row ready for input. That lets the setup wizard's step 1 register a company the way a user would.

Right now the test for new mode on the seller master calls LoadMaster and checks that the grid's DataTable has zero rows. It then builds a row in code with NewRow, fills SM_USER_CD and the two name columns, and adds it before calling SaveMaster. A real user can only type into rows the grid shows, so an empty table in new mode can't be filled in from the screen. The wizard test for menu 55 fills the new-mode form by editing grid row 0 through the editing control, which means that row has to exist already.

I'll change new-mode loading so the DataTable holds exactly one empty row. The test will get that row with Cast(Of DataRow).Single(), so it fails if there are zero rows or more than one. It then writes the same three values into that row, no longer calls Rows.Add, and still expects SaveMaster to succeed and set blnEnter and strSelCd to "U01". I still need to check that SaveMaster accepts a row added on load, whether its state is Added or Unchanged.